The property-change helpers in ViewModelBase carry needless ceremony: temporary locals used only once and a type check followed by a second cast of the same expression. Tidy them into direct, idiomatic forms so the code reads more easily, with no change in behaviour.

OnPropertyChanged builds a PropertyChangedEventArgs into a local only to pass it straight to the handler. The expression-based overload computes the property name into a local only to forward it. In GetPropertyName, expression starts as null, and propertyExpression.Body is tested with an "is MemberExpression" check and then cast again with "as". A single "as" gives exactly the same result, the member expression or null, so the later null check and its ArgumentException still cover method-call and constant bodies. I keep the comment about which bodies pass.

Inlining the locals keeps the order of evaluation and the early-return null-handler guards, so nothing observable should change. The ArgumentNullException for a null propertyExpression stays as it is. Tests should confirm that a member-access lambda still raises PropertyChanged with the right name, that a method-call or constant body still throws ArgumentException, and that a null expression still throws ArgumentNullException.